The main menu decides when to unlock the Flame and Pirate pick-ups and when to activate missions using hard-coded player levels (15, 34 and 22). These thresholds should follow the game's shared level configuration, so that changing when fever modes or missions start does not leave the menu unlocking things at stale levels.

In SceneMenuController the menu checks three things against dataPlayer.level. If FLAME is not unlocked and the level is at least 15, it unlocks it. PIRATE gets the same treatment at 34. If isActiveMission is false and the level is at least 22, it calls UpdateActiveMission. These numbers are literals, so they can drift from whatever the rest of the game uses as the start levels for the two fever modes and for missions. I want one source of truth: DataConfig.LEVEL_START_FEVER_ONE, LEVEL_START_FEVER_TWO and LEVEL_START_MISSION. I still need to check that these exist in DataConfig and that their values really are 15, 34 and 22. If they differ, existing players would get these unlocks at different levels.

I keep the >= comparisons and the unlock-once guards exactly as they are. Only the threshold source changes. This avoids adding a menu-local constant, which would just move the duplication.

A test should pin down three cases for each check: a player one level below the config value gets nothing, a player exactly at it gets the unlock or activation, and a player who is already unlocked or already has an active mission is left alone.